Opening balance batches cannot be used end to end. The EF model tries to treat the computed collection of lines that carry an amount as a mapped navigation, so persisting or loading a batch breaks. Batches need to save, load, post and reverse normally so cut-over can be tested and used.

OpeningBalanceBatchEntity exposes PostedLines as a get-only IEnumerable<OpeningBalanceBatchLineEntity>. It filters Lines down to those where Debit or Credit is non-zero. Because its element type is an entity, EF Core's conventions probably pick it up as a second navigation to the line entity, next to Lines. That navigation has no backing field and no setter, and it competes for the same relationship, so model building or materialisation of the batch probably fails. The property is only a convenience for what a posting writes and should never touch the database.

The smallest fix is the [NotMapped] attribute from System.ComponentModel.DataAnnotations.Schema on the property. An Ignore call in the DbContext configuration would also work, but the attribute keeps the intent beside the property. The filter logic itself stays unchanged. The new OpeningBalanceTests should pin this down by making, reading, listing, posting, reversing and discarding a cut-over batch through the API. For that, PayableTests.Workbook becomes internal so the opening balance tests can reuse it.